The CoolSim action and command code is full of casts that change nothing: upcasts to interfaces the object already implements, casts to object before storing in a dictionary, and re-casts of values already of that type. They make simple lines hard to read. Please remove them without changing behaviour.

In this action's doAction, appspec is reached by casting args.Context.CurrentApplication to CoolSimApplication, then to ApplicationComm, then reading AppSpec and casting it to ApplicationViewSpec. The middle cast to ApplicationComm is a plain upcast. It only compiles because CoolSimApplication already converts to ApplicationComm, and AppSpec can probably be read straight from CoolSimApplication, as the matching command code will do with currentApplication.AppSpec. The cast to CoolSimApplication has to stay. The comment above it says it throws unless the current application is a CoolSimApplication, and that check is part of the behaviour. The final ApplicationViewSpec cast stays too, since AppSpec is presumably declared as a wider type.

The same cleanup runs through the sibling actions and commands. It drops the IApplicationComm and IContainerComm upcasts, the object casts on dictionary values other than the empty-string ones, and the IDocumentComm casts on CurrentRootDocument and null arguments. The one place that needs care is args.Data. I can only drop its Dictionary cast if Data is already typed as a dictionary; otherwise ContainsKey will not compile. A build is the real test here, along with the existing action tests, to show that the same exceptions and values come out.